In SqliteKeywordStore's bucket restore loop, the loaded bucket snapshot sits in a one-letter variable `b`. It is easy to confuse with `bucket` and hard to follow as the loop grows. The variable should get a descriptive name, and the restore behaviour must stay exactly the same.

The restore loop goes through each bucket name, awaits LoadBucketAsync with that bucket's connection string, and stores the result in `b`. It skips the bucket when both Rows and Groups are empty. Otherwise it adds the bucket to _sessionBuckets, appends every row to allRows without de-duplication, and keeps only the groups that have a non-empty AdGroupId. Having `b` right next to the loop variable `bucket` makes it unclear which one is the name and which is the loaded data. The surrounding comments also talk about "snapshots", so I am renaming `b` to `snapshot`. This is a pure rename inside the loop, limited to the declaration, the emptiness check, the AddRange and the groups foreach.

The empty or unreadable skip, the duplicate-TargetId behaviour and the dropping of groups without an AdGroupId all stay exactly as they are. No other method should need to change. Existing restore tests should still pass unchanged, and no new test is required beyond confirming a build and test run.